The button node does nothing useful when pressed. Each press should run the node after its connected upstream nodes. Afterwards those nodes should be reset, so the next press picks up the current inputs and does not reuse results from an earlier run.

NodesService already has the walk I need. RunInnerNodes goes through a node's ViewInputs and executes each connected upstream node first. It only enters an upstream node when none of that node's own input slots is null. ResetExecutedInnerNodes follows the same walk with the same skip rule, so it clears exactly the nodes a run would execute. Both methods are private, though, and NodeButtonViewModel needs to call them from its ExecuteCommand. Copying that traversal into the view model would let the two walks drift apart. So I'll make both methods public and leave their bodies untouched.

The button constructor will create a NodesService, call RunInnerNodes(this), then ResetExecutedInnerNodes(this). The reset has to come second: otherwise the executed flags stay set and the next press reuses stale inputs. A test should press the button twice while changing an upstream value between presses, and check that the second press sees the new value. A partially connected upstream node (one with a null input slot) should be skipped by both calls.